In timed mode the text readout of the screen says nothing about the countdown, so a player or script reading it cannot tell how long the current ring has left. It should report the seconds remaining while the clock runs, and say nothing once the game is won.

The text screen already builds one line per piece of state: the sky conditions, the popup text, and what each shown object displays. A running round timer is never reported. In timed mode the clock decides whether a full ring deals the next level or an open ring ends the game, so leaving it out hides the most urgent fact on the screen. The countdown probably lives in a TimerObj component, which keeps startTime, Countdown and a counting flag. I can find the first object in Engine.Objects that has one and work out the remaining time as startTime + Countdown - Time.time.

I clamp the value at zero with Mathf.Max so it never reads negative in the frame after time runs out, and I format it as whole seconds. The line should appear only when a timer exists and is counting, which keeps the other modes' output unchanged. It should also be skipped when master.gameWon is set, because a clock left counting after a win would be misleading. I put the line just before the popup line, so it reads next to the sky line. A test should start a timed game, wait a few seconds, and check that the "clock:" line shows a falling number. It should also check that the line is gone once counting stops.